The banner-shuffling code names its key list `_randomNumbers` and its loop items `randomObjects`/`randomObject`. Those names hide that the values are banner keys 2 to 6, not random numbers or combo counts. Rename them so the purpose reads correctly, with no change in behaviour.

Right now `_randomNumbers` holds the fixed list 2, 3, 4, 5, 6. The refill routine orders that list by a fresh `Guid.NewGuid()` per item, which shuffles it. It then pushes each item onto `_animatorsOrder`, a stack of capacity 5 that supplies the keys `ShowComboMessage` uses to pick a banner. The doc comment already says the keys are not combo counts. Even so, the field name suggests random numbers, and `randomObject` suggests arbitrary objects. A reader has to reconstruct what is going on.

I'll rename the field to `_bannerKeys`, the shuffled sequence to `shuffledKeys`, and the loop variable to `key`. I'm only renaming and leaving the Guid-sort shuffle alone, because any change to it would alter behaviour. The same naming cleanup is happening elsewhere in the project, for example `SwipedLetters` and `slotNumber`. Since the field is private, I still need a quick search for any other uses in this class. A test, if any, should confirm that a refill still pushes exactly the five keys 2 to 6, once each.